When a special-medicine cure completes the goal tied to it, that goal is not marked complete right away, so the goal marker and list stay stale. It only catches up on some later check. A clean finish at game end should also mark its goal immediately. Players should see completed goals as soon as they happen.

In the Texiao handler, GameData.Player.ZhiyuNum_Texiao is incremented only after Zhiyu(Curchuang) runs. An existing comment says Zhiyu already calls CheckGoal, so the type 1 goal sees the old count and is only noticed on the next check. The simplest fix is to increment the counter before Zhiyu, next to the Texiao decrement. Then the single CheckGoal inside Zhiyu sees the new value. Adding a second CheckGoal call after the increment would also work, but it is redundant. Separately, the end-of-game branch saves records such as record_normaltime and calls UploadScore, but it never evaluates goals. So a goal that depends on finishing cleanly probably never gets set. I'll call CheckGoal just before UploadScore.

Tests should cover two cases. First, starting at ZhiyuNum_Texiao 4 with one Texiao, one press completes the goal at once and the goal marker shows. Second, ending the outbreak with zero suspected, confirmed and waiting patients marks the clean-finish goal. Rewards claimed from the goal panel should be paid once only.